The file-storage task helpers still look up and cancel upload tasks with the old task types and statuses. The rest of the service now queues and retries work under the register status, so pending uploads are probably never found here. Cancellation is also recorded as a deletion, which is easy to confuse with a removed task. Queued file and folder uploads need to be found under their current types and statuses, and a cancel needs to show up as a cancel, so that cancel and sync agree.

Right now the file-upload lookup filters on UserTaskType.UploadFile and the folder lookup on UserTaskType.UploadFolder. GetTasks asks the repository only for tasks in UserTaskStatus.New, then checks the type again. Cancel writes UserTaskStatus.Deleted with the reason into Message and saves each task. IsCanceled reloads the task by Id and compares against Deleted. The sync service now resets retried tasks to UserTaskStatus.Register instead of Init, so waiting work sits in Register, and this helper should look there.

I'm moving the helper to the same vocabulary: UploadFileToStorage for file uploads, UploadFileToFolderStorage for folder uploads, Register as the pending status, and Canceled as the status that Cancel writes and IsCanceled reads. Both of those methods have to use the same value. If only one of them changes, a cancel silently stops being detected. I'm keeping the existing flow, which fetches with -1 and filters in memory, and I'm not adding a second status to the query. That keeps the change small and matches what the sync side now produces.

The comment in Cancel still describes the old Deleted status and needs updating to match. Any other code that assumes a canceled upload is Deleted, such as listings or cleanup, probably needs a look too.

Tests should pin a few things. Register tasks of the right type, storage and file or external id are returned, and tasks in other statuses are not. Folder and file types stay distinct. Cancel saves Canceled with the reason, and IsCanceled is true after a cancel saved elsewhere. IsCanceled is false when the reload returns null.